The NOTFIS XML import loses and misreports files. When the processing step rejects a file (for example, none of its keys are known notes), the import still reports success, and the file, already deleted on the server, is wiped from the download folder on the next run. A file that fails partway can leave its earlier staging rows behind. A file whose name already exists in the processed folder ends up among the errors even though it imported. I want failures reported, every downloaded file kept in the processed or error folder, and no rows left from failed files.

Today ExecutarImportacaoNotfisXML clears leftovers from the download folder at the start of each call by deleting them, so the loop only sees freshly downloaded files. When the processing function returns an error, the code logs it, rolls back the transaction and breaks out of the loop. It never touches ret, though, so the caller gets a result with erro false. The file is not moved, and the next run deletes it. The server copy is already gone, so nothing of that file survives anywhere.

The fix for that path has two parts. I copy retFunc.erro and retFunc.mensagem into ret, so the caller sees "Nenhuma nota a processar." or whatever message the function produced. At the start of the next run, I move leftovers into the error folder instead of deleting them. That folder may not exist yet on the first failure, so I create it before the loop. I could move the file to errors right before the break instead. But keeping the current "stop everything" behaviour and sweeping at the next start also covers leftovers from a run that died for any other reason.

The catch block moves a throwing file to the error folder and carries on. It does not undo the staging rows that file already inserted, so a file that fails after its header rows are written can leave those rows in place. I roll back the transaction there before moving the file, as the error branch already does. This probably relies on the transaction being scoped per file, so that rolling back does not undo files that succeeded earlier. I need to check how pTransacao is opened and committed around each file before trusting that.

Both moves build the target as the folder plus the bare file name. MoveTo throws if that name is already taken. For the processed folder, that throw lands in the catch, so a successfully imported file is sent to errors. With the new rollback, its good rows would also be undone. For the error folder, the throw escapes the catch altogether. I add a small helper that picks a free name in the destination folder and use it for all three moves. Suffixing a free name is better than overwriting, because older processed or failed files stay available for inspection.

The test class needs the download folder cleaned in its constructor too, since leftovers there now survive between runs. It also needs a way to write a pre-CT-e file with arbitrary Documentos content, so I split the file writing out of PreCte. One test writes a file whose only key is unknown to the database. The first import should return erro with "Nenhuma nota a processar.". A second import should succeed and leave that file in ErrosNotfisXML.

A second test runs two imports of three files each. In each import, one file has no Documentos element, and it is notfis1 the first time and notfis2 the second, so the failing file sits at different positions in the listing. It pins down four arquivoedi_importado rows across both imports and "2/3.0" imported notes for the second. The error folder should hold exactly notfis1.xml and notfis2.xml. The processed folder should hold four files, because notfis3.xml arrives twice and its name collides the second time.